Several revision wrapper classes no longer build cleanly against the current EntityService API. Their collection properties, such as the ones listing ExplainsLink and NoteNode revisions, create wrappers by type name and put them into lists typed as IDomainEntityWrapper. That no longer fits what GetWrapperInstance gives back. Some of these files also carry using directives they do not need. The goal is for these properties to compile again and return the same wrappers as before, with the same filtering by SubtypeName, and for the unneeded imports to be gone so the files stay tidy.

Each collection property works the same way. It filters the diagram elements with OfType on the edge or node revision interface, keeps only those whose SubtypeName matches the ExplainsLink or NoteNode wrapper name, and builds a wrapper for each one with EntityService.GetWrapperInstance, using RiaSession and a revision wrapper type name. Each wrapper goes straight into the result list, which, as the nearby comment says, is typed as the common wrapper interface. The direct Add is probably what breaks. GetWrapperInstance's declared return type is probably broader than IDomainEntityWrapper now, so the compiler no longer converts it implicitly. I still need to confirm the exact signature.

One option is to change the list's element type, but callers expect IDomainEntityWrapper, so that would spread further than needed. Another is an `as` cast, but that would quietly put null into the list whenever the instance turned out to be the wrong type. I'll use an explicit (IDomainEntityWrapper) cast. It keeps the list type, and a mismatch fails right at the point where the wrapper is created.

A null result still passes through the cast unchanged. So what happens when a wrapper name cannot be resolved still depends on GetWrapperInstance, as the existing comment notes. The same pattern exists in the backstage tile-content revision wrappers, and they need the same cast. The LinqOperations import here appears unused, and the Command, EntityFramework, NonPersistentEntityWrapper and EntityWrapper.Util imports in other files probably are too. I'll drop them once I confirm nothing depends on them. A test should check that each property returns only wrappers for the matching subtype, that every item is an IDomainEntityWrapper, and that elements of other subtypes are still left out.